Editing a country through the admin page fails once its CountryID goes above 32767. The ID is read from the query string as a 16-bit number, so larger IDs throw before the record loads or saves. Any valid integer ID should load and update normally.

The country edit page reads CountryID from the query string in two places: in the load path that fills the form, and again in the save handler because the object does not carry over from the first load. Both use Convert.ToInt16 and then cast to int, and the existing comment says this throws for non-numeric input or a value above 32767. So the property holds an int, but the parse is capped at 16 bits. Once the table passes that point, larger rows cannot be edited.

I'm switching both reads to Convert.ToInt32 and updating the comment, so the load and the save stay consistent. The same Int16 pattern shows up on the other admin pages I'm fixing alongside this one. Non-numeric text still throws, as before. A test should load and save a country with an ID above 32767 and confirm that a non-numeric ID still fails.